Several UI classes in the Remote3 client copy Application.Current or a grid's column collection into local variables that serve no purpose or are never read. This clutters the code and can trigger unused-variable warnings. Remove these leftovers without changing what any of the code does.

In the chart constructor, Application.Current goes into a local named app. That local is read only once, to pass app.Dispatcher to the DispatcherTimer constructor. I can pass System.Windows.Application.Current.Dispatcher directly instead. The timer keeps its one-second interval and Background priority, still runs its tick on the UI dispatcher, and is still held in the DispatcherTimer property. The comment above it stays accurate.

The same pattern shows up elsewhere. ButtonDlInstCurrDatClick and DlElect assign app and never read it. ButtonOpenDlDestDirClick and the deanonymise call can cast Application.Current inline. The column loop can add to GdVw.Columns directly rather than through strGdVwCollGrd. One edge case needs care: the null-conditional on the applicationRemote cast has to stay, so that a non-remote application still does nothing. No test can tell these versions apart. A build free of unused-variable warnings, plus a quick check that the timer still ticks, should cover it.